When the per-click income and the click bonus percent are both large, a tap on the business screen pays a wrong amount, often a tiny or negative one, even though the balance itself can hold far bigger numbers. For example, a click value of 1,000,000 with a 3000% bonus and the salary upgrade bought should pay 31,000,000 twice. The same wrong result probably shows up wherever the bonus percent is applied to click or per-second income. Late-game players hit these values, so taps and the income shown need to be correct at any realistic size.

In BusinessUpgrades, after the normal tap payout, the extra payouts for ststic.upzp == 1 and ststic.upall == 1 each add clickmoney plus clickmoney * bonus / 100, minus that sum times Standing / 100, to both ststic.money and ststic.totalmoney. The comments describe the arithmetic: the upgrade repeats the base amount once, upall twice more, so 270 becomes 540 or 1080.

The fault is in clickmoney * bonus. Both operands are probably 32-bit ints, so the product is computed in 32 bits and overflows before anything widens it. With clickmoney 1,000,000 and bonus 3000 the true product is 3,000,000,000, which does not fit. The wrapped value then flows into money and totalmoney, which are probably 64-bit given how big they are meant to grow.

I plan to cast clickmoney to long right at the multiplication in every occurrence. The cast has to go on an operand; wrapping the finished product would only widen a value that is already wrong. Once that term is long, the outer sum and its later multiplication by Standing also run in long, so the fatigue deduction is widened as well. I am not changing the field types in ststic. That would touch saving, loading and every reader of those fields, while a local cast fixes the arithmetic and leaves storage as it is. For values that never overflowed, nothing changes: integer division truncates the same way, so the existing 540 result stays the same.

The same expression is copied in many places. The comment in first says the tap handler, the per-click display and sec must change together. The per-second total there uses moneypersec * bonussec and has the same flaw. The offline-earnings code in ststic does too: it already widens time, but moneypersec * bonussec is still computed in 32 bits. All of these need the same cast so the displayed totals match what a tap or an elapsed period actually pays. Any other copies elsewhere in the project still need a look.

A test should tap on the business screen with clickmoney 1,000,000, bonus 3000 and upzp 1 and expect exactly 2 × 31,000,000. That covers the base payout plus the single repeat with no fatigue, and it pins both the overflow fix and the repeat count. The existing small-value assertion of 540 should stay as it is to show nothing shifted for ordinary numbers.